When Start gives up waiting for the sketch application to answer on its port, it throws a TimeoutException but leaves the launched program running. That orphan keeps running with no client attached. A timeout should also end the program, so a failed start leaves nothing behind.

Start launches the sketch process and polls for a connection. It catches RemotingException and SocketException. When the process has exited, or when waited.Elapsed passes configuration.StartTimeout, it throws a TimeoutException naming configuration.Port. Otherwise it sleeps 100 ms and tries again. In the timeout branch nothing touches the process. The caller gets an exception and no handle to the process, so it cannot clean up. The process lives on as an orphan and probably keeps the port or other resources tied up.

Before throwing, I check process.HasExited. If the process is still alive, I call Kill and then WaitForExit, so it is really gone when the exception reaches the caller. The exception, its message and the inner exception stay the same. I also update the doc comment so callers know the program is ended on timeout. There is a race where the process exits between the check and Kill, and Kill may then throw. That still needs a look. A test should start a program that never listens, let the short StartTimeout pass, and then check that TimeoutException is thrown and that the process has exited.